Many source files in the MAUI client carry using directives for namespaces they no longer reference. This produces compiler and IDE warnings and makes real dependencies hard to read. The unused imports should go while behaviour and the build stay unchanged.

This file is a view model in the ViewModels.Customization.Core namespace. It imports OBDATEC.Mobile.CX.Maui.Models.Dto and OBDATEC.Mobile.CX.Client.Services.Api, and I believe nothing in the file uses a type from either. They are probably left over from earlier refactors. The same pattern shows up across the codebase, with stale imports of Models.Requests, Services.DeepLink.Abstractions, Analytics and others. So I'm treating this as one sweep rather than a fix to a single file. I'm removing only those two directives. The remaining ones, such as Services.Recipe, Dtos.Pricing, Utilities and System.Text, I'm leaving alone unless I confirm they are also dead.

The main risk is an extension method or a type that resolves only through one of the removed namespaces. If that happens, the compiler will report it, so a clean full build across all target platforms is the check. Before deleting, I also want a quick search of the file for any identifiers from those namespaces. There is no runtime behaviour to test, so the check is that the project builds without new errors and that the unused-using warnings for these lines go away.